The manufacture limits window only lists resources made by transformers. Transformers that build bots have no row, so players cannot stop bot production at a chosen count. Add a bot row with an on/off switch and a limit that moves one bot at a time.

Right now the constructor walks the component types. For each transformer whose first ProductionItem has a resource type, it adds one amount row per distinct resource, in steps of 5, and tracks the resources already added in resourceTypes. A transformer whose first product is a bot fails that resource check, so bots never get a row, even though manufactureLimits holds getBotLimit and getBotLimitEnabled. I add a second branch that checks production[0].getBotType(). It builds a row with createAmountRow, using the "bots" string and the Bot icon, a step of 1 and a maximum of int.MaxValue. I reuse resourceTypes with null as the entry for bots, so several bot-making transformers still produce only one row, and I avoid a separate flag.

Whether the value and switch from the row actually get written back to the bot limit depends on how createAmountRow wires its callbacks, and I still need to check that. Tests should confirm that exactly one bot row appears, that steps of 1 apply, and that the resource rows do not change.